With four columns, a 1000-wide parent and a minimum spacing of 10, the grid scaler makes cells 220 wide when they should be 242.5. Each cell is shrunk by the whole row's worth of gaps, so cells are too small and the leftover space is wasted. Cell size should come from the parent's size minus the total minimum spacing, shared among the cells.

Right now the cell size is parentSize / constraintCount minus minSpacing * (constraintCount - 1), on each axis. That takes all the gaps of a row off every single cell, not off the row once. The example in the comment shows it: 1000/4 - 30 gives 220. The fix is to take the total minimum spacing off the parent size first and then divide by constraintCount, giving (1000 - 30)/4 = 242.5. I'll do this on both axes so the isSquare branch still picks the smaller side from correct values.

The spacing line after that stays as it is. It still spreads the leftover space by dividing by constraintCount, so with the new sizes it comes out at 7.5, not 30. I'll update both comments to match the new numbers. The tests should check the 242.5 cell size and the spacing that follows for 1000. After a resize to 500 by 2000, they should check the square cell of 117.5, which comes from (500 - 30)/4.